The test regions in the trade license test suite are labelled "Job 1" to "Job 5", and related test classes carry "Issue N" tags in their summaries. These refer to planning notes that mean nothing to someone reading the tests now. The labels should just name the behaviour each group covers, so the tests read on their own.

In this test class the #region headers number the groups: "Job 1: applying for a license", then contacts and applicants, conditions, details and logs, and supervisor approvals as Jobs 2 to 5. The same scheme appears elsewhere in the suite. NextStateTests restarts its own Job 1 to 5, and summaries in classes like FeeTests and ReviewTests open with "Issue 11", "Issue 9" and so on. So "Job 1" means something different in different files, and the numbers only made sense against a work breakdown the code no longer carries. I want to drop the prefixes and keep the topic, capitalised, for example "Applying for a license" and "Supervisor approvals".

Where a class has a second region for the same topic, as NextStateTests does with "Job 2: rules", I rename it to "Status report: rules" so the two stay distinct and read as a pair. I am not renumbering or reordering anything. The region names and summary comments do not affect compilation or test discovery, so the tests themselves stay as they are, and no new test is needed.